The SDK documentation pages mishandle a few cases. Every link in a page body is rewritten as if it pointed to a help-package file. Name-only anchors and links to outside sites therefore lose their target and end up as the bare base URL. A request for a version whose documentation directory is missing throws when a file is looked up, instead of being treated as not found. The version drop-down works out "newest" from the option's position rather than its value. Outside links and anchors should survive, missing versions should fail cleanly, and version switching should be reliable.

In the link-rewriting loop, each `a` element's href is read and passed straight into `baseUrl + this.LookupUrl(href)`, with no check. An `<a name="top">` has a null href. A link such as an https address to another site is not a package file name. Neither should be touched. I skip the link when the href is null or starts with a URI scheme, meaning a letter followed by letters, digits, plus, dot or hyphen, then a colon, matched case-insensitively. This checks for any scheme rather than listing http and https, so mailto and similar links are kept too. Relative package file names never contain a colon before their first character run, so they still get rewritten. The comment inside the loop needs updating to say which links are kept.

For missing versions, `currentLookup` caches null when the directory does not exist. `LookupFile` then dereferences it and throws. Making that call null-conditional lets it return null, which the caller should already treat as "not found". `LookupUrl` still dereferences directly. It is probably only reached once a page has resolved, but that path still needs a look. The comment on the lazy lookup should describe the new behaviour.

The drop-down script uses `this.selectedIndex` as a truthy test, which assumes the newest version is always option 0. I compare `s.val()` against `AllSdkVersions[0]` instead, encoded with `JavaScriptStringEncode`, so the URL scheme follows the version value itself. A separate control-rendering fix goes with this. It puts nested literal content into the inner wrapper rather than the outer container, and it keeps attribute namespaces. The test namespace page should gain a name-only anchor and an outside link, and the older-version test should assert that both come out unchanged next to the rewritten type link.